The diameter constraint doesn't follow the shared constraint API. Its residual override, its target value and its access to the owning sketch use names the radius, equal and tangent constraints no longer use. It should match them so the solver treats diameter constraints the same way, with the same behaviour as today.

Today the diameter constraint overrides GetDependencies and yields twice the radius term minus m_supportingEquation.AsValue(). CreateConstraint builds the copy through getSolver() and reads the target with m_supportingEquation.doubleValue(). The sibling constraints now override GetResiduals, keep their target in valueParam and reach the model through GetDocument(). Radius is a good example: it yields the radius term minus valueParam.GetValue() and copies with valueParam.GetValue(). The base class has probably moved to those names, so this class has to move with it or it stops overriding correctly. I'll switch to GetResiduals, write the residual as GetRadiusVector() * 2 − (Scalar)valueParam, as Equal does with its ratio, and build the copy with GetDocument() and valueParam.GetValue().

The maths stays the same: a target of 10 drives the radius to 5, and a copied constraint keeps the source's target. A test should pin both. The constructor, ConvertToSurrogate and other callers of the old names still need a check against the new base API.